Every scale driver reports the outcome of its last operation through the shared `Returns` field, but it does so with bare numbers: 1 for success and -1 for failure. This DiBal CS1105 driver, and the HBF, KaiShi CAS PR‑PLUS and TORDAVEX‑6000 drivers, repeat these literals in dozens of places. Nothing in the code says what the numbers mean. A wrong value or a typo would not be caught. Callers have to remember the convention. I want every driver to report success and failure through one named, shared set of outcomes, so the status is readable and consistent across all scales.

Today this driver sets `Returns = 1` and `Messages = ""` when it enters an operation such as `ScaleInit`, `Open` or `SendMessage`, and again when a step succeeds. Each failure branch or `catch` block writes a log line, builds a `Messages` string and sets `Returns = -1`. The same pattern covers `GetScaleReturnParams`, the two print paths, `SendZero`, `SendTare`, `CleanTare`, `OpenCashDrawer` and `Close`. The only thing that ties 1 to "ok" and -1 to "failed" is habit. The other drivers follow the same habit, with small differences such as `Returns =1;` in the TORDAVEX `Close`.

The real need is for a name. A reader of `Returns = -1` has to know the convention, and a caller checking the field has to hard-code the same numbers. Nothing stops a 0 or a 2 from creeping in later and quietly meaning something else. I'll introduce a shared `ScaleFunctionReturnValue` with `SUCCESS` and `FAILED` and use it at every assignment. The meaning then lives in one place, and a search finds every success and failure path.

I considered two alternatives the code itself suggests. I could turn `Returns` into a bool, but callers elsewhere probably depend on the existing int-style status, and a bool leaves no room for a third outcome later. I could also leave the literals and add comments, as the KaiShi driver already does with "端口没有打开的情况". That documents one spot but enforces nothing.

So this is a pure renaming of values. I won't touch the control flow, log text or `Messages` content. That includes the existing quirks. `Open` calls `SendMessage("#I#")`, which resets and may set `Returns` itself, and then `Open` overwrites it with success. `SendMessage`'s else branch reads `WorkingSocket.Connected`, which the comment says can throw into the outer `catch`. Cleaning those up is a separate concern.

Two things still need a look, and I probably have to settle them before this builds. The first is the declared type of `Returns` in the base class and how the new type relates to it. The second is whether code outside the drivers compares `Returns` against 1 or -1 numerically. If the new type is an enum, those comparisons have to switch to the named members. If I keep the underlying values at 1 and -1, anything that still reads the field as an integer goes on working during the transition. I also need to check every driver for stray literal assignments, not only the four I know about, so no file ends up mixing the two styles.

Tests should pin down behaviour, not spelling. `ScaleInit` on this driver ends in `SUCCESS`. `Open` yields `FAILED` with the "OpenSocket打开失败" message when the socket does not connect. The failure branches of `SendZero`, `SendTare`, `CleanTare` and `OpenCashDrawer` yield `FAILED`. For the HBF driver, `ScaleInit` without HBF.exe yields `FAILED` and returns early. If the values stay numerically 1 and -1, one assertion should state that too, so external callers are protected.